When a transcript contains a very long run of digits, the spoken-run reader crashes instead of simply not recognising the utterance. This happens with hyphenated sequences like "3-2-3", signed numbers like "-2", tooth ranges like "5-7" and signed recession values. Dictation noise can easily produce such strings, and one stray token should not throw out of the reader. I want over-long digit tokens to go unmatched, like any other unrecognised word, while ordinary numbers keep parsing exactly as before. I also want the word-cleaning helpers to stop carrying null guards their string parameters do not need.

Several places in SpokenRun decide with a regex whether a token is numeric and then hand the digits to int.Parse. The number-run loop does this for hyphenated runs (`^\d+(-\d+)+$`) and, when chartGums is set, for signed tokens (`^[+-]\d+$`). The missing-teeth reader does it for ranges (`^(\d+)-(\d+)$`), and the recession reader does it for a leading sign. Because `\d+` has no upper bound, a token with an over-long digit group, such as "3-12345678901", passes the check, and int.Parse then throws OverflowException. So the regex promises more than the parser can deliver. The reader tests already assert that `LocalCall.Read` reports no fault on normal input, and this overflow is probably the sort of thing that would show up as one.

My fix is to cap each digit group at nine, as `\d{1,9}`. Nine digits top out at 999,999,999, which fits in an int, so every token that now matches is guaranteed to parse. I prefer this over switching to int.TryParse at each site. TryParse would mean deciding, at every call, what a half-parsed hyphenated run or a failed range should do. The tighter regex instead keeps the rule in one form: a token either qualifies as a number or it falls through to the existing branches, like any other word. No real tooth number, pocket depth or recession value comes close to nine digits, so nothing legitimate is lost. An explicit sign still parses because the cap applies only to the digits after `[+-]`. A ten-digit value with leading zeros would now be refused, and I accept that. In the recession path, an over-long signed token no longer gets its sign stripped. It reaches NumberAt unchanged, and I expect that to fail and return null, though I should confirm NumberAt cannot itself overflow on long digit strings.

Separately, WithoutFillers and Tokens both take a non-nullable `string words` but still coalesce with `?? ""`. I want to drop that so the signature says what the code expects. Before doing so I need to check every caller, especially any that pass transcript text from outside, so that none can hand in null. Otherwise Regex.Replace or ToLowerInvariant would throw where they used to see an empty string.

For tests, I want a case per site: a ten-digit hyphenated run, a ten-digit signed number with chartGums, an over-long tooth range in the missing phrase, and an over-long signed recession value. Each should read as nothing claimed, with no fault. Existing cases like "5-7", "minus 1, 2, -2" and "missing 33" must keep their current results.